The board data retrieval code is full of redundant casts. Coordinate values returned by the PCB API are explicitly cast to double before being passed to measurementUnitsService.CoordsToPoints, and primitives are cast to interfaces they already satisfy. This makes the conversion calls noisy and harder to read, and the casts add nothing. I want them gone across the board retrieval and drawing code so the code reads plainly, with no change in computed values.

In the component, track and arc handling, the code wraps each PCB getter in a double cast before handing it to measurementUnitsService.CoordsToPoints. This covers component.GetState_Height(), track.GetState_Width(), arc.GetState_LineWidth() and arc.GetState_Radius(). The getters return integral coordinates, and CoordsToPoints accepts a double, so C# applies the widening conversion implicitly. The explicit casts are just noise. Without them the call resolves to the same overload, which means Height, Thickness and Radius come out the same.

One thing needs care. CoordsToPoints also has an overload taking a CoordPoint, and possibly others. I need to confirm that passing an int still binds to the double overload and not to some integer overload with different scaling. If an int-typed overload exists anywhere, removing the cast would quietly change the values, so I'll check the service's signatures before touching these calls. The same check applies to the Point constructor used for component and text locations, and to the via tolerance values.

The cleanup is broader than this file. The sibling partial files of BoardDataRetrievalService and the via drawing code carry the same double casts. They also have upcasts to PCB.IPCB_Primitive and PCB.IPCB_AbstractIterator, an (object) comparison, a (string) null, and an IEnumerable cast on a collection expression. Those are redundant only if overload resolution and reference equality stay the same without them. I'll check that dropping the (object) cast doesn't route the comparison to a user-defined equality operator. There is no new behavior to test. The existing output for a sample board should stay identical, especially arc radii, track widths and component heights.